When the background save fails, the error is quietly swallowed and the user never learns that nothing was saved. A failure in the background calculation also ends in a crash when its result is read. Errors in either worker should leave the form usable, and save errors should be reported to the user.

In the save worker, the catch block is empty, so any exception is swallowed and the operation looks successful. `_workerGuardado_RunWorkerCompleted` only calls `OnFinWorker()` and never checks the outcome. In the calculation worker's completion handler, `e.Result` is cast straight to `List<ResultadoCalculo>`. When the DoWork handler has thrown, reading `Result` raises an exception, so the handler crashes instead of finishing.

My plan is to rethrow inside the save catch so BackgroundWorker places the exception in `e.Error`, keeping the existing finally cleanup. The save completion handler then shows `e.Error.Message` in an error MessageBox and still calls `OnFinWorker()`, so the UI re-enables either way. For the calculation worker I fall back to an empty list when `e.Error` is set, which keeps the delete and export logic on a consistent, empty list. Whether the calculation error should also be shown to the user still needs a look. A test should force an exception in each DoWork and check that the completion handlers run without throwing and that the save error message appears.